The TCP save path for this slot count parameter writes the value without validating it. A value outside 1 to 65000 can be sent to the device. Input that is empty or not a number can end in an exception rather than a clean refusal. The TCP save should enforce the same 1 to 65000 range, and bad text should simply fail the save instead of throwing.

Right now `_saveSlotMSlaveTCP` calls `_dosaveslottcp` directly whenever `ret` is true, and its own summary says the TCP path skips `_checkinput`. Inside `_dosaveslottcp` the text goes through `Convert.ToUInt16(TextValue, 10)` and is then split into low and high bytes. The comment there admits the value has not been range checked. So 0, 65001 through 65535, negative numbers or non-numeric text are either written as is or make the conversion throw. `_checkinput` already holds the 1 to 65000 rule. However, it uses `Convert.ToInt32`, which throws on text that is not a number, so it can't yet act as a plain gate.

My plan is to put `_checkinput` in front of `_dosaveslottcp` in the TCP save, and to switch it to `Int32.TryParse` so that empty or garbage input returns false instead of throwing. Then `Convert.ToUInt16` only ever sees values between 1 and 65000. That fits comfortably, and I'll update its comment to say the caller checks the range. Validating in the caller keeps the writer simple and reuses the existing rule instead of duplicating it. Other callers of `_checkinput` probably gain the same no-throw behaviour; that still needs a look. Tests should cover 0, 1, 65000 and 65001, plus empty, whitespace and non-numeric text. In each rejected case the save should return false and no TCP write should happen.